The hand-written protobuf serializer in S8ProtobufTypeModel no longer matches the game types. It still switches on WallOrientation members named North, East and South, while the enum now probably declares NONE, X and Z. It can also write a UserDefinedNodeMessage but cannot read one back. The serializer should map wall orientation wire values 0, 1 and 2 onto the current enum members in both directions, with the same numbers as before. It should also deserialize UserDefinedNodeMessage so decoration nodes survive a save/load or network round trip.

Right now the wall serializer writes field 5 as a varint and picks 0, 1 or 2 by matching the orientation against WallOrientationNorth, WallOrientationEast and WallOrientationSouth. The reader does the reverse mapping. WallOrientation now appears to expose NONE, X and Z, so those case labels probably no longer compile. Separately, UserDefinedNodeMessage has a Write that emits nodeId as field 1 (Variant, Int32), but there is no matching Read overload. Anything that deserializes that type through this model has nothing to call.

For the orientation, I keep the wire numbers fixed and only retarget the labels: 0 goes to NONE, 1 to X, 2 to Z, and the writer and reader mirror each other. I could renumber to fit the new meaning, but already-stored data carries 0, 1 and 2, so keeping them stable is the point. Both switches keep their existing default branches for anything else. I still need to confirm that the old North/East/South really correspond to NONE/X/Z in order for existing data, and that the enum has no extra members that would silently fall into the default on write.

For the missing Read, I follow the layout the rest of this partial class uses. The other pieces filled in for key ranges 0 to 6, 108 to 115 and 199 to 208 use the same pattern. The reader loops on ReadFieldHeader. On field 1 it lazily creates the instance, registers it with ProtoReader.NoteObject and assigns nodeId from ReadInt32. Any other field also creates the instance if needed and then calls SkipField. After the loop it creates an instance if none exists, so an empty message still yields a non-null object with nodeId left at its default. Registering each created object through NoteObject matters because the reader tracks objects by reference. The dispatcher that routes this type's key to Read still needs a look to make sure it calls this overload.

A test should round-trip each of NONE, X and Z and check that the raw field 5 values are exactly 0, 1 and 2. It should also pin that decoding 0, 1 and 2 from bytes produces those members. For UserDefinedNodeMessage, a test should round-trip a non-zero nodeId, decode an empty payload into a fresh instance with nodeId at its default, and decode a payload with an extra unknown field while still reading nodeId correctly.